Sending the customs move message fails when the pallet (LPN) has no inventory rows. The code assumes stock exists and breaks. Empty pallets are moved too, so the message should still go out, carrying the pallet id and no location.

In the message-sending region, I build a CYMoveMsgDTO. The code takes the first vinventory row for the LPN with FirstOrDefault and then reads invModel.LPN_ID and invModel.LOC directly. When the pallet holds no stock, FirstOrDefault returns null, so dereferencing it throws a null reference exception before Outbound, WH_ID and UserName are ever set. The LPN id doesn't need the inventory row at all, because the query already filters on LPN_ID == lpn. So I can take lpn straight from the local variable, and only the location depends on the row.

I could throw a clearer error or skip sending. But an empty pallet is a legitimate move, so I'll use invModel?.LOC and let Loc be null in that case, and I'll update the comment to say so. Whatever consumes the message probably needs checking to confirm it tolerates an empty Loc. A test should cover two cases. A pallet with no inventory should produce a message with LpnId set and Loc null. A stocked pallet should still get the first row's location.